Adding a new record sometimes fails. The id generated from a fresh Guid throws an OverflowException when its first four bytes read as int.MinValue. Adding a record should never fail this way. The id must still be a non-negative Int32, and the same fix should apply everywhere this pattern appears.

OnAfterAdd sets IdEtlArquivo to Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. Math.Abs has no positive counterpart for int.MinValue, so it throws in that one case and the add fails. The chance is small per record but it is real. Wrapping the call in unchecked would not stop Math.Abs from throwing, and catching the exception would hide the failure. Clearing the sign bit with & int.MaxValue always yields a value from 0 to int.MaxValue and never throws. That matches what the key needs.

The mapping changes for negative inputs. -123456 no longer becomes 123456; it becomes that value with the top bit cleared. Anything that compares against the old values or relies on them needs a look. The comment should lose the overflow caveat and keep the note that uniqueness is not guaranteed. The same pattern exists in many other OnAfterAdd methods, for Id, Dia and IdEtlProcesso among others, so all of them should change together. A test should pin int.MinValue to 0, -1 to int.MaxValue, and leave positive values unchanged.